Several test classes each carry their own private copy of the same helper: it redirects standard output while an action runs and returns what the game logged. The save-data tests, pool tests and localization tests all repeat it. The test suite should have one shared way to capture what the game logs during an action, so the copies cannot drift apart and new tests can reuse it without copying code.

Right now SaveInfoTests defines a private static Capture(Action). It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally so the old writer always comes back, and returns the text written. PoolTests has the same code, and LocalizationTests has it too, written against System.Console. Tests that check warnings use it. For example, the save test checks that a missing VolumeSettingsInfo produces the "not in the save file" warning, and the volume test captures output around reading VOL_NONE. This works because the engine's Debug writes to standard output. I am going to move the helper into one public static class, Log, with a Capture method that behaves the same way, restore in finally included. Each call site then becomes Log.Capture.

I prefer a plain static class to a shared base class for the tests. A base class would tie together test classes that have nothing else in common, and LocalizationTests already has its own static setup. The behaviour needs to stay exactly the same: the previous writer is restored even if the action throws, and empty output still gives "". The pool test depends on that empty-string case. After the move, SaveInfoTests may no longer need its System.IO using, which is worth checking. LocalizationTests' Count helper is also going to a shared ExampleRun class, probably one of the files not listed. No new test is needed, since the existing assertions on captured text already cover the shared helper.